The refresh reasons are being renamed to say what happened rather than what triggered the call. This grid controller's project-owner filter still passes the old filter reason, so it needs to follow, and anything reacting to a filter refresh should keep seeing one.

When the filter value equals RS.SHOW_ALL_TEXT, the setter clears _projectFilterDoc. When it equals RS.SHOW_CURRENT_USER_TEXT, it builds a ProjFilterDoc restricted to _xm8State.UserCode. Either way it calls Refresh with RefreshReason.FilterOption. Any other value does nothing and raises no refresh. The reason members are being renamed to event-style names: FilterOption becomes FilterChanged, and DataLoad becomes DataChanged at the instance-selection call site. So this setter has to pass FilterChanged. I could keep the old member as an alias, but then the same reason would have two names, and a handler switching on it could match one and miss the other. A straight rename is cleaner.

Every other use of the old names has to move too. That includes any handler that switches on the reason, which probably lives elsewhere and still needs a look. A test should check that choosing either filter text raises exactly one refresh with FilterChanged. It should also check that "show all" clears the filter doc, that "current user" restricts it to the user code, and that an unrecognised value raises no refresh.